When marking or clearing a patient's absence (falta) on an appointment, the system checks for an existing attendance on the unit's current date, not the appointment's date. Past or future appointments are wrongly blocked or allowed. The check should use the appointment's own day.

Right now the absence flow calls `_agendaRepository.GetTam(agm.AgmPac, agoraUnidade.Date)`. It throws the SmartWarningException saying there is an attendance on the same day whenever a Tam record exists for the patient on the unit's current date. The comment even states this: the check uses today and not the appointment's date. That makes no sense for an absence. Take an appointment from yesterday: it gets blocked if the patient was seen today, and it can be marked absent even though the patient was actually attended yesterday. The date passed should be `agm.AgmHini.Date`, the day the appointment starts. I also need to rewrite the comment to match.

`agoraUnidade` may still be used elsewhere in the method, so I'll keep it in place. One thing to check is whether `AgmHini` and the date stored on Tam are in the same time frame. If they aren't, `.Date` could land on the wrong day near midnight.

Tests should pin down three cases. A Tam on the appointment's date blocks both marking and clearing. A Tam only on today's date, for an appointment on another day, no longer blocks. An appointment for today behaves the same as before.